The train's turning speed speeds up by a fixed amount on every update call, so how quickly a train reaches its turning speed depends on frame rate or step size. Rotation should speed up at the configured acceleration per second, independent of how often the update runs.

Right now the rotation step reads m_RotationSpeed, applies the sign of the remaining angle, and adds m_RotationAccel once per call before capping it with the deceleration limit. The doc comment says the speed ramps up by the acceleration each call. So on a fast machine, or with a smaller step, the train reaches its cap in less real time than on a slow one. The method already receives _time_step. Scaling the increment by it turns the value into degrees per second squared. That fits the documented example of max 360 and acceleration 360. I'm keeping the cap as it is, including its floor of one tenth of max, because the cap already expresses a speed.

Edge cases: a zero time step should leave speed unchanged except for clamping. A very large step just hits the deceleration cap, which is the same as before. I'll update the comment to say "per second". Any callers or tuned m_RotationAccel values were calibrated per frame, so they probably need a look, because turning will now feel much slower. A test should advance by two different step sizes over the same total time and confirm the same resulting rotation speed until the cap is reached.